When someone picks a bank proof file over 20 MB in the provider edit form, the oversized file is turned away only after an attempt to read it fails. The refusal message appears only if that failure comes as the expected exception. Picking a file that is too big should show the "larger than 20 MB" hint at once, without reading any of the file and without depending on how the read fails. Files within the limit should attach as they do now. The proof error field should also follow the underscore naming used for private fields.

Right now `OnProofPicked` always opens the stream with `OpenReadStream(MaxProofBytes)` and copies it into a `MemoryStream`. An oversized file is recognised only by catching an `IOException` whose filter checks `file.Size > MaxProofBytes`, and only then is the hint set. So the handler learns something it already knew from `file.Size` by starting a read and waiting for it to fail. If the refusal came as another exception type, the hint would never show and the exception would escape the handler. The error is also cleared only after a successful copy, so it is tied to the read succeeding rather than to the user picking a new file.

I will test `file.Size > MaxProofBytes` before opening anything. When it is true, I set the message and return, so the flow gets nothing and no bytes are read. Otherwise I clear the error first and then read and call `Flow.AttachProof` with the full byte array, as now. I keep `OpenReadStream(MaxProofBytes)` as a backstop instead of dropping the limit, because the size check trusts the size the browser reports. Without the catch, any read failure on a file within the limit now goes up unhandled, as it already did before. The comparison is strictly greater than, so a file of exactly 20 MB is still accepted. I am also renaming `proofError` to `_proofError`, which needs its one read in the hint label updated.

A test should check three things. A file one byte over `MaxProofBytes` shows the message, never calls `AttachProof`, and never opens its stream. A file exactly at the limit is attached with its name and complete bytes. A good pick after a refused one clears the message, so the label falls back to `Flow.ProofFileName`.